The grader test names carry ordinal prefixes (G1_, G2_ and so on), and so do the weather and excavator suites. These numbers add nothing. They go stale when tests are added, removed or reordered, and they clutter runner output. Each test should be named only by the behaviour it describes, the same way in every suite.

Right now every [Fact] in GraderTests starts with a letter-and-number prefix, for example G1_StartBuildsTheDriveLineWithTheEngineOff and G4_BrakePedalHoldsTheRearWheels. The rest of each name already says what the test checks. The prefix only marks a sequence, and xUnit doesn't run tests in declaration order anyway, so the number promises an order that isn't real. Adding a test in the middle would mean renumbering everything after it. The weather (W1–W8) and excavator (E1–E10) suites follow the same convention, so I'm dropping it across all three at once rather than leaving the naming inconsistent.

I only change the method names. The bodies, attributes and fixtures stay the same, so the behaviour under test doesn't change. I still need to check two things: that nothing filters or references tests by the old prefixed names, such as CI filters or docs, and that no two names in the same class collide once the prefixes are gone. No new test is needed. Renaming is done when the suites build and the same set of tests runs and passes.